The creator's seeded highscore of 49984 is written as a bare number in two places in the save and load code, and the highscore screen keeps its own copy of the same value. All of these should share one definition so the value cannot drift apart.

Right now, when the highscore file is missing, or when the loaded list is null or has fewer than 10 entries, the code builds a fresh list. It seeds "Taldavex" with the literal 49984 and then adds nine empty entries. HighscoreScreen already has a constant CREATOR_SCORE with that same value, but the constant is private. So the default list and the screen each depend on their own copy of the number. If someone changes one copy and not the other, the creator's seeded entry and whatever the screen does with CREATOR_SCORE will disagree.

I'll make CREATOR_SCORE public on HighscoreScreen and point both default-list paths at it. That is better than adding a second constant in this file, because that would just repeat the duplication. Nothing else in the seeded list changes: the player name, the nine blank entries and the count check stay as they are. A test should delete the save file and check that the first entry is Taldavex with HighscoreScreen.CREATOR_SCORE. It should do the same for a short or null list on load.